Searching commentaries, and the matching search of all books, only works across everything when the caller passes a one-element array holding an empty string. That is an awkward magic value to remember. Passing null should mean "no restriction, search all", and a real list should still limit the search.

Today the tests ask for an unrestricted search by handing `SearchCommentary` the array `{ "" }`, and the search-bar test builds its `all` value the same way. So an empty-string entry means "every item". That value is in-band: it looks like a real ID, and a caller who passes null instead probably gets an exception or no hits. I want null to be the only way to say "no filter", because it cannot be mistaken for an ID.

I could keep the empty-string check and only add null beside it. I would rather have a single meaning. That means `SearchHelper` has to treat a null list as "all" where it now looks for the empty string, and the callers in the forms that build `{ "" }` probably need switching to null too. I still need to check those callers.

The tests should pin down three things. A null list finds the Matthew 3:13-17 `autotabcom` link for "dove". A concrete list such as `{ "1" }` still restricts the search and reports "No notes were found". The search-bar path with `all` set to null still returns its hits.